The folder info window is torn down every time it is dismissed, either with its close button or after deleting the folder. It should be hidden and reused instead, like the other info windows. Each time it reappears, it must show the size, file count and details of the folder currently selected, never the figures from an earlier opening.

Today `FolderInfo` closes itself, both from `Button11_Click` and after `Directory.Delete` in the delete handler. All of its figures are computed in `FolderInfo_Load` from `Form1.ModFolderDetail`, which walks every file under the folder. If I only swap `Me.Close()` for `Me.Hide()`, the same instance is shown again, `Load` does not fire a second time, and the window would keep the old folder's numbers. So I move the work into a `VisibleChanged` handler that returns early when the form is going invisible. That way the figures are recomputed on every show and not on hide. I do the same in `SaveGInfo` and `FileModInfo` so the three windows behave alike. `FileModInfo` also has to clear `FileNamePath` on hide, because it relies on that being empty to fall back to the ListView3 selection.

Because the instance, and with it `SaveFileDialog1`, now lives on between openings, I stop presetting the backup's file name from `Form1.FolderName`. A test should check several things: opening the info window for a folder shows its figures, a backup can be saved through the dialog, and dismissing the window leaves it hidden rather than disposed.